Pressing Escape on the game-over screen currently closes it, and the player lands somewhere with no game-over state. Escape should leave that screen open so the player still chooses "Play Again" or another entry. Menus that really should close on Escape should keep doing so.

Right now MenuScreen's OnCancel is a virtual method whose base version calls ExitScreen. So every menu that doesn't override it closes on Escape, including the game-over screen. That is the wrong default. A menu like game-over must stay up until an entry is picked. Overriding OnCancel with an empty body in each such screen would also work, but it repeats the same no-op across subclasses and is easy to forget on new menus. I'd rather make the base OnCancel do nothing and update the class summary to say Escape leaves the screen in place unless a subclass overrides OnCancel.

The catch is that any menu that relied on the old default, such as a pause or options menu, now has to override OnCancel and call ExitScreen itself. I still need to go through the subclasses for that. The test should reach the game-over screen, press Escape, let a few frames run, and then assert two things: the same screen is still on top, and its IsExiting is false. After that, "Play Again" should still start a new game.